When a blast's resource selectors are saved to XML and loaded back, each product a selector holds reports a usage count of two even when only one selector uses it. This throws off anything that relies on usage, such as deciding whether a product is still in use or can be released. A product held by one selector should be counted once after reload.

Separately, a programmable selector built from an xrid with a mean in the fourth field keeps the resource's old mean in its stored XRID. The stored XRID should carry the mean the user actually supplied.

On load, the selector reads its resource list and calls BaseResource.AddRef on every entry. It then sets _Usage to 0 and calls IncResourceRefs. The comment there already admits that references end up counted twice. The other selector type does the same thing in its read loop: it swaps each entry for the manager's shared copy from EnsureFromResources, calls AddRef, and then calls IncResourceRefs after the loop. The fix is to drop the per-item AddRef in both places and let IncResourceRefs count each resource once. I'm keeping IncResourceRefs rather than the loop because it is the path that pairs with _Usage and is probably what the runtime add and remove code balances against. In the other type the EnsureFromResources swap must stay, so that selectors share the same instances.

For the programmable branch, _XRID is built from res.Mean1 before SetUserMean runs. So a fourth field such as 0.025 updates the resource but not the stored XRID. I'll build _XRID after the optional SetUserMean so it reflects the mean the user gave. When the fourth field is missing or doesn't parse, the result is the same as before. The resource is still dereferenced with no null check, and I'm leaving that alone here.

A test should create a manager with one detonator selected at index 0, write it as a "Blast" document, read it back, and assert that the first resource of selector 0 has Usage 1. Reading the file also depends on the decompressed stream still being valid while manual deserialisation runs, so that call moves inside the using block.